Several price lookups give wrong results. The four-argument overload of `DevuelvePrecioDeOferta` always reports false, even when an offer price exists. Two routines that compute a list price replace it with the tax-inclusive price on every path. That includes paths where the tax recalculation never ran, so a valid list price is clobbered. Volume pricing reads the `tblPrecVolum` tiers in an order that makes the first-row quantity check compare against the wrong tier. Offer detection, list prices and volume discounts should all reflect the stored data, because sales rely on them.

The four-argument `DevuelvePrecioDeOferta` declares `bBanderaOK` as false and calls the five-argument overload with an empty last argument. It then ignores that call's return value, so callers of the short form always get false no matter what the lookup found. The fix is to assign the call's result to `bBanderaOK` before returning it. The flag then mirrors the full overload, and the full overload stays unchanged.

In the two list-price routines, `cPrecioDeLista = cPrecioConImpuesto` runs after the block that recomputes `cPrecioSinImpuesto` and `cPrecioConImpuesto`. It therefore runs even when that block is skipped. In that case `cPrecioDeLista` probably already holds the correct value from earlier in the method, and the unconditional assignment overwrites it. I am moving the assignment into the end of each block, so the list price changes only when the price was actually recalculated. When the block is skipped, the method returns whatever `cPrecioDeLista` held before. I still need to confirm that this value is set on every such path, so it never returns an unset default.

For volume pricing, the query sorts `tblPrecVolum` by `CAN_VOL DESC`. The code then tests whether `CantidadDeArticulo` is at least `Rows[0]["CAN_VOL"]`, which is the largest threshold. Quantities that only reach a lower tier fail that first test. Sorting ascending makes the first row the smallest threshold, which is the entry gate for any volume price. The logic after that test still needs a look to make sure it walks up to the highest tier the quantity reaches, not just the first one. One caller of `RecalcularPrecioPorParametros` also needs to pass the unit equivalence `dEqvUnd` instead of converting the unit code. Tests should cover these cases:
- The short overload returns true when an offer exists.
- The list price is kept when no recalculation happens.
- Quantities at, between and above the tier boundaries pick the expected price.